The spider enemy errors out when it has no target, for example before a player is assigned or after the target is destroyed. It can also start following and start shooting in the same update. It should handle a missing target cleanly and take only one action per decision.

In the update loop, after UpdateCanSeePlayer, the spider calls _agent.SetDestination(_target.position) before it checks whether _target is null. When there is no target, reading _target.position throws, so the null check that follows does nothing useful. I'm moving the SetDestination call inside the existing null-checked block, next to the distance calculation. That way the agent only gets a destination when a target exists, and num stays 0 otherwise. I could add a separate early return instead, but that would skip later logic that may still need to run, and the guard block already exists. What happens to num staying 0 further down still needs a look.

Further down, one branch calls StartFollow and the next `if` can then call StartShoot in the same frame. Those two states conflict, so I'm making the shoot check an else-if, which means follow takes priority. Tests should cover that a null target causes no exception and that follow and shoot never start in the same update.